When a refund of a transaction is approved at a host, nothing tells the merchant's app users about it. The merchant's balance is also never settled: the held shadow amount stays put and the real balance is never reduced. We want each approved refund recorded as a notification for every user of the merchant, and the held amount released while the net amount is taken from the balance. Without this, refunds go unseen and balances drift.

The helper class already marks a UserNotification seen and fetches one by id. For AMSBalance it only raises ShadowBalance when holding an amount, and that guard checks Balance minus ShadowBalance against the amount unless ignoreBalance is set. Nothing writes a notification, and nothing lowers ShadowBalance or Balance once a refund goes through. The new refund base class needs both: it builds a UserNotification with Date, TransId, MerchantRefId, From/FromName, To/ToName and the messages, which are fields now on the model.

I'll insert the notifications with a single insert ... select from UserProfile filtered on MerchantRefId, so every user of the merchant gets a row in one statement rather than a loop in C#. Ordering by UserId and returning Id lets me take the first id as the scalar. That id feeds the push to the first user, converted with Convert.ToInt64. Edge case: a merchant with no profiles inserts nothing, so the scalar is probably null and Convert.ToInt64 gives 0. The caller has to accept that, and since the refund code wraps Notify in a try/catch, a failure there won't undo the refund.

For settlement, one update subtracts netAmount from Balance and heldAmount from ShadowBalance. The two amounts are separate because fees can make them differ, and both are in minor units. It does no balance check, because the hold has already been made. Tests should check that one row per merchant user is stored, that the first id comes back, and that both balance columns move by their own amounts.